The Plics page code carries a long list of using directives for namespaces it no longer relies on. These include resource, delegate, config, exception-handling, Modbus, PLC, documentation and SIL test namespaces, plus external libraries such as EDDFunctionLibrary, EmpKey and GuiDis. The clutter hides the file's real dependencies and ties it to assemblies it does not need. The file should import only what it actually uses and still compile and behave the same.

The file opens with a block of imports. Many of them appear to be leftovers: ZALVAREN.Resources, Runtime.Delegate, Runtime.Config, Runtime.ExceptionHandling, DocuItBase, PSetupBase, PDocuBase, DVUPDATEBASE, GuiModbus, StdCommFunc, plcBase, SILfunctionTestBase, and the external EDDFunctionLibrary, EmpKey and GuiDis. I plan to drop these and keep the directives the code still touches: System, Ports, Collections.Generic, ComponentModel, Drawing, WinForms, Threading, the GUI and FdtControls namespaces, and the PScaleType and TrendData aliases. The PScaleType alias names CommFunctionType inside Runtime.Delegate by its full path, so it keeps working without the namespace import. Removing imports is better than leaving them, because the unused ones can be ambiguity traps. Other files in the same cleanup also switch base classes like AssistentPageBase and specialPagePict to different namespaces.

The risk is that a type in this file resolves only through one of the removed namespaces, or that an extension method comes from one. I need to check every identifier before trusting the result. The real test is a clean build with no new ambiguous-reference or missing-type errors, followed by the Plics page opening and plotting as before.